Unregistering a job does not build: when asked to also drop the job's citizen, the code hands a single citizen id to a method that only takes a collection. Job teardown should work again, and callers should not have to state the citizen choice when they don't want it.

Right now SyncUnregisterJob returns early if the job is not active. It unregisters the storage inventory when StorageInventoryId has a value, along with the output inventory the summary mentions. When stopListeningOnCitizen is set and the job has a CitizenId, it calls CitizenController.SyncUnregisterActiveCitizens with a single Guid. That method is declared with IEnumerable<Guid>, so the call does not fit. I could wrap the id in an array here, but other single-citizen callers would probably hit the same problem. Making the citizen method's parameter a params collection accepts one id or many without changing its loop. That probably needs a C# language version that allows params IEnumerable, which I should check.

I'm also giving the flag a default of false, which matches the summary's "only on request", and shortening its name to stopListenOnCitizen. Any caller that passes it by name has to be updated, so I still need to look at those call sites. Tests should cover four cases. With the default, the citizen stays registered. With true, the citizen is unregistered. A job without a CitizenId does nothing to citizens. An inactive job id returns without error.